Several device drivers talk to their serial port through casts that add nothing: they cast the port to ICommunication before calling Write or WriteAndRead, and wrap byte and int values in conversions they already have. This clutter hides what the protocol code does. The calls should read directly and behave exactly as they do now.

In the stepper-motor code, SendCmd computes the checksum into AKtiv[8] and then calls Write through an ICommunication cast on the LockableSerialPort. GetResult compares CHSum with antw[8], casting both to byte. CHSum is declared as a byte, and antw is probably a byte array too, since antw[2] goes straight into a ref byte. So those casts do nothing. The rebuilt value is an OR of int shifts, so the outer (int) is redundant as well. I drop each cast in place rather than restructure the parsing, so nothing can change by accident. The only risk is the port calls. Calling Write and WriteAndRead straight on the port needs those members to be reachable on LockableSerialPort itself and not only as explicit interface members. I still need to check that, and to change the port class if they are not. The same cleanup applies to the HMP9, HP34401A, HygroLog2 and Vaisala drivers, including the needless (byte)i in the HMP9 send buffer.

Behaviour has to stay exactly the same. A test should send a negative position through SendCmd and GetResult and get the same negative int back, since antw[4] << 24 still carries the sign bit. It should also check that a reply with a bad checksum, or a count other than 9, returns TMCL_RESULT_CHECKSUM_ERROR and leaves address, status and value unchanged.